When several download requests are handled in one pass, only the first one is set up properly. Later requests are skipped, even those that name their own local folder, because the save-folder prompt is offered only once. Every request should start: one with its own folder uses it, one without reuses the folder already chosen, and a dismissed prompt drops the requests that have no folder.

Right now, the whole folder decision sits inside the check on CanAskSaveDialog. That covers using RequestedFiles[0].LocalFolder, opening the dialog, and then either calling InitializeFiles or adding the request to requestForCleanup. GetRequestDownloadDirectory clears that flag after the first prompt. So for every later request in the same call the block is skipped. InitializeFiles is never called, and the request is not queued for cleanup either. That also hits a request that carries its own LocalFolder and needs no dialog at all. The comment promises that later requests reuse the chosen path, but the code never gets to that point.

I want to reorder the checks. A non-empty LocalFolder on the first file always wins. Otherwise I prompt only while CanAskSaveDialog allows it. Otherwise downloadPath keeps whatever it already holds, which probably carries over from an earlier request in the loop; that still needs a look. After that, initialization or cleanup runs for every request, no longer only inside the flag check.

There are edge cases. If the first prompt is dismissed, downloadPath stays empty, so later requests without a folder are dropped too. A request with its own folder also sets downloadPath, so a later request without a folder would reuse that path; I should check that this is acceptable. RequestedFiles still must not be empty.

Tests should cover three cases: a second request with its own folder, a second request without one after a chosen path, and a dismissed dialog.